The code that sets the battery and AC suspend timeouts in the registry does not compile, so the project cannot be built and its tests cannot run. It should build again, and both timeout setters should keep writing their values as they do now.

The two methods open the Power\Timeouts key under HKLM with Utilities.RegOpenKeyEx, then write BattSuspend or ACSuspend as a DWORD and close the key. Both pass the handle as out hKey. The last parameter of that P/Invoke is probably declared as ref, and C# does not let an out argument go to a ref parameter. That error alone is enough to stop the whole assembly, and the new form tests need it to build. The fix is to pass ref hKey at both call sites. I am not changing the shared declaration to out, because other callers probably rely on its current shape and that needs a look.

A ref argument must be definitely assigned first. The AC method already sets hKey to UIntPtr.Zero. I still need to check that the battery method does the same. The comment says registry results go unchecked and the method returns 0 regardless. That stays as it is. A test should confirm the assembly builds and that setting each timeout still writes the intended value.